The video asset class no longer builds against the current shared library. The library now uses different names for its enums: the content object type, timecode frame modes, result codes, MUI frame types, and the VES info frame and video types. This class still refers to the old member names everywhere. It needs to compile again with exactly the same behaviour as before. Frame-rate-to-timecode mapping, ReadFile results, picture-type searches and video-type detection must all resolve to the same meanings. Nothing that depends on video assets works until this is fixed.

This class touches the library enums in several places. The constructor tags the object as video content. ConvertToTCFrameMode turns each VideoFrameRate into a TCFrameMode. ReadFile reports a parameter error or OK. The picture search maps PictureType to an MUI frame type, using a dummy value that means "search inside the GOP". The I-frame check reads MuiXuiVesInfo.Frametype. The video-type detection compares against VesInfoVideoType. Every one of these uses old member names that the library no longer has, so the work is a rename in each place while keeping the meaning.

The frame-mode mapping needs the most care, because the old names and the new ones don't line up one to one. The old table used drop-frame-flavoured names at 23.97, 29.97, 30, 59.94 and 60. The new set separates Actual, DF and NDF variants only for some rates, as the sibling conversion with its bActual and isDrop flags shows. I'm keeping the targets that this helper has always meant. 23.97 goes to TC_Rate_23_976, and 29.97 and 59.94 go to their DF variants. 30 and 60 go to the plain TC_Rate_30 and TC_Rate_60, since the new set probably has no separate DF member for those. Unknown goes to TC_Rate_Unknown. The other conversion helper deliberately leaves 30 and 60 unmapped, and it maps 29.97 to a plain TC_Rate_29_97 rather than DF. That difference already existed, so I leave it alone here rather than reconcile the two helpers in a rename.

For the MUI frame types, the old dummy value becomes FR_UNKNOWN, and I, P and B become FR_I, FR_P and FR_B. The GOP-search branch tests for that same sentinel, so the initial value, the IPB case and the comparison must all change together. The default case keeps the initial value, so any unrecognised picture type still falls into the GOP search as before. Another file also moves its own "unknown" frame type to FR_UNKNOWN. That means the old dummy and unknown values now share one member. In this method the sentinel means "no specific type", so merging them keeps the behaviour. I will still watch for places that relied on the two being different.

For the result codes, PARAM_ERROR becomes Error and OK becomes Success. Elsewhere, the parse errors move to ESFileFormatError, so the generic Error fits these argument checks. The MuiXuiVesInfo frame type check uses FR_I. The video types become Movie, BrowsableSlideShow and TimebaseSlideShow. The old names were non-timebase and timebase, and they mapped to browsable and timebase slide shows, so the branches keep the same targets.

The same rename is needed in the thumbnail code, the MPEG-2 header parsing and the shared conversion helpers, along with any other users of these enums. I would look for leftover old names across the whole project. I would also recheck comments that name the old members, such as the ones about unknown 30 and 60 rates, so they stay accurate.

A test should fix the full ConvertToTCFrameMode table, including the DF choice for 29.97 and 59.94 and the unknown fallback. It should check that ReadFile returns Error for a virtual asset and for a null path, and Success otherwise. It should check each PictureType against its expected MUI frame type, with IPB and unknown types taking the GOP path. Finally, it should check that each VesInfoVideoType maps to the matching VideoType.